The passive tree tooltips always format numbers with Russian separators, so "12.3" shows as "12,3" no matter which language the game runs in. That reads wrong for English and other non-Russian players. Both tooltip code paths that print "now → after" stat pairs should format numbers the way the game's current language expects. Rounding and colouring should stay the same.

Right now Num and PairF each call CultureInfo.GetCultureInfo("ru-RU") and pass the result to float.ToString. Num picks "0" at 100 and above and "0.0" below that. PairF takes a caller-supplied format. The result is Russian decimal commas everywhere, whatever the player has selected. The same hardcoded culture also sits in a second tooltip class with its own Num and PairF, so fixing one class would leave the two tooltips disagreeing. I'm routing both through a single culture property on the localisation class L, called L.Numbers. Then number formatting follows the game's language from one place. I won't use CultureInfo.CurrentCulture, because that follows the OS locale and not the language chosen in the game. Scattering per-language switches across the tooltips would be worse.

The format strings, the thresholds, the 0.05 tolerance in Pair and the eps tolerance in PairF all stay as they are. Only the separators change. The comment in Pair cites "12,3" as its example, so I'm updating it to describe language-dependent separators. Whether L.Numbers tracks a language switch made at runtime probably still needs a look. A test should check that 12.34 renders as "12.3" under English and "12,3" under Russian, that 123.4 renders as "123", and that both tooltip classes give identical output.